After I view a colour from the colour list, switch to another list such as the group list, and then come back, the right-click menu on the colour list no longer offers the colour list's own View, Edit and Delete entries. The colour list should take back its own right-click menu every time it becomes active again, even after a view, so users don't see another screen's actions.

The lists share one context menu, Program.oGlobal.CMenuStrip, and each list probably refills it in its Activated handler. The group list's frmGroupList_Activated takes the menu over, which is fine. The trouble is that after btnView_Click on the colour list, frmColorList_Activated probably no longer rebuilds the menu when the list is activated again. Some state left behind by the view, or by the view form frmColorNew that it opens, may make the handler skip its menu setup, so the group list's items stay in place. I still need to read the handler to find the exact cause. I would put the fix in the colour list's activation path, not in the group list, because each list should own its menu whenever it gains focus.

The regression test has to go through the real sequence. It inserts a known row, 'Test Col Olive' with id 984050, after first deleting any leftover 'Test Col%' rows. It activates the list, ticks that row's checkbox in column 0, makes it the current cell and clicks View. Then it opens and activates the group list and reactivates the colour list. It asserts the exact ordered items "&View", "&Edit" and "&Delete". An exact match also catches stale items left over from the group list. Cleanup closes any open frmColorNew windows, the group list and the colour list, so later tests start clean.